The in-game respawn screen and kill feed leave pooled rows behind. When the respawn screen is disabled, its scoreboard list keeps some player rows, and the kill feed keeps stale entries after its list is cleared, so old rows pile up and can reappear. Also, if I pick a primary gun to buy and then click a secondary gun before confirming, the purchase is filed under the wrong slot, and clicking the bought gun again can open the buy popup again. Lists should empty fully, and purchases should be recorded against the gun actually bought.

Today the respawn screen's disable path and the kill feed's ClearList walk their container from index 0 up to childCount, despawning each child into the "inGame" pool. Despawning moves the row out of the container, so childCount drops and the next row shifts into the index just handled. The loop then skips every other row. The existing tests even encode this: after disabling the respawn screen they expect one inactive row left, and the kill feed expects two leftover inactive rows. The chat's ClearPlayerList and ClearChat have the same forward loop, and the ClearPlayerList comment already admits it.

I will run these loops from the last child down to index 0. Removing the current child then never shifts the ones still to be visited. I could keep the forward loop and always despawn child 0 while childCount is above zero. But if a despawn ever failed to reparent, that would loop forever. The backward loop visits each index exactly once, and it keeps the existing GetChild/null-check shape.

In OnGunBuyClick, catagory is a field that the deferred methodAfterEquip reads when the buy is confirmed. If the player clicks IWIX95, so the popup and pending action are set, and then clicks Glock19, catagory becomes Secondary. Probably no new pending action replaces the old one in that case, so the purchase sets lastSecondaryGun to IWIX95 and leaves lastPrimaryGun alone. I will copy the category into a local when the action is built, so confirming uses the category of the gun that opened the popup. The comment on the field needs updating to match.

In the tests, the scoreboard case should join two extra players (Bob and Cy) so there are three rows before disabling, then assert the container is empty afterwards. With one row, the old bug was invisible. The kill feed case should expect no children after clearing while hidden, and exactly one active row after the next entry. The purchase test should click Glock19 between the IWIX95 click and the equip, and still expect IWIX95 equipped and -750 charged. Then, with credits restored, clicking IWIX95 again should not open the buy popup, which shows the gun was recorded as the last primary. The chat test should check that both of its containers end empty after closing.